The Esprit interop interfaces for the user interface are empty markers, and the application interface exposes no UI entry points. An add-in can't reach the toolbars, read or set a toolbar control's enabled state, show or hide or resize the project manager, or add and remove its own tabs there. It also can't get at the add-in object from the application. Add-ins need these members, typed, to integrate their own panels and commands into the Esprit UI.

Today IDockingBar, ToolBar, ToolBars, ToolBarControl, IPMTab, IPMTabs and IProjectManager are declared with no members, so they only work as type markers. IDualApplication offers Document, OutputWindow and Visible but nothing that leads to the UI. Any add-in code that wants to enable a toolbar button or dock a window into the project manager has no typed path to it.

I'll fill in only the members add-ins actually need. IDockingBar gets Name and Visible. ToolBar gets Count and an int indexer returning ToolBarControl. ToolBars gets an object-indexed getter, matching the object Index its Remove already takes. ToolBarControl gets Enabled. IPMTab gets Caption and HWND. IPMTabs gets Add(hWnd, Caption, hIcon), Remove(hWnd), a settable ActiveTab and HWND. IProjectManager gets Visible, the Left/Top/Width/Height getters, Move and PMTabs. IDualApplication gains ToolBars, an EspritCommands.AddIn property and ProjectManager. I'm keeping window handles as int, consistent with the rest of the declarations.

The coclass declarations for toolbar, toolbar control and toolbar collection need matching extern members added alongside their existing Add/Remove/ResetAll and SetBitmap/GetBitmap, or they won't satisfy the widened interfaces. I'm adding those without DispId attributes for now. Whether dispatch binding resolves correctly without them still needs checking. I also need to look at whatever implements the project manager, the tab collection and the application interface, since they must expose the new members too. A test should obtain the application, index into ToolBars, toggle a control's Enabled, add a PM tab with a window handle, make it active, and remove it again.